The layer tool's mask commands are not pinned by any test. Inverting the layer mask or showing it should open the mask view, invert the mask through the mask manager and make the mask visible. Collapsing the tool should hide the mask and drop any active edge refinement, so that refinement is not still on the next time the tool opens. The layer tool's brush settings need to hold that refinement state, and a test should cover the whole flow.

In TalleLin.UI.Models.Modes, the layer tool's collapse path calls HideMask and then resets Settings.RefinementMode to RefinementMode.None when it is not already None. Its comment says "NO" where the value is None, so I am correcting that wording. For this to compile and mean something, the shared instrument brush settings need to carry a RefinementMode with a private setter and an explicit setter method. I am putting it on InstrumentBrushSettings next to IsMaskVisible and MaskingButtonType, not on a layer-only type, because it describes how a mask edge is refined and fits beside the other mask state. The layer tool then gets its own empty settings subclass, which gives it a distinct type without new behaviour.

For the test, I build LayerInstrumentModel from fakes for the mask manager, filters availability and description info, plus the Tool helper's navigation and events. That needs a using for TalleLin.UI.Models.Modes. First I assert the tool's identity: FilterType.L5Layers and the layer-specific brush settings type. Then I call InvertLayerMask and ShowHideMask(true) and check four things: navigation lands on NavigationToViewEnum.Mask, InvertMask is called exactly once, SetShowMask receives true, and BrushSettings.IsMaskVisible is true.

The reset in collapse only writes when the mode is not None. So the test first sets RefinementMode.Object, which exercises the branch that writes instead of a no-op. It then calls StartCollapse(null) and asserts that the mode is back to None and the mask is no longer visible.